Task-step pictures have no screen in the app: the routes for the pictures list and for adding a new picture just report false. The pictures should open on a screen with two tabs, one to add a picture and one to list the pictures of the work task. A picture saved in the add tab should appear in the list tab straight away, with no need to leave and come back. Without this, technicians cannot attach or review photos of a task step from the mobile work order.

Today the pictures list fragment takes only the list data, the UI controller, the data handler and the navigation service. Its OnStart is an async void that reads the ExecutionInstancesNavParam from Arguments and loads the list once from GetWorkTaskDetailsAsync for the selected work task. That is fine when the list is the only view. With a tab for adding pictures next to it, nothing tells the list that a new picture exists. It goes stale until the fragment is started again.

The navigation routes will send both NavigateToPicturesList and NavigateToNewPicture to a tabbed PicturesTabs screen. The list fragment then has to hear about pictures saved in the other tab. The app already injects Prism's IEventAggregator, so the add side can publish a PictureAddedEvent and the list can subscribe to it. Sharing mutable state between the two tabs would be more fragile. I move the loading into one handler, OnPictureAdded, which takes EventArgs and ignores them. OnStart subscribes and then calls the handler once with null for the first load, so there is one reload path. OnStop unsubscribes, so a stopped fragment does not reload in the background or stay referenced by the aggregator. The handler stays async void because it serves as an event callback. A fault in it is still rethrown on the synchronization context, as before. I also inject PictureFormData and set it as listData.RelatedFormData so the list and form are linked.

Elsewhere, the PictureAddedEvent must exist in the events project and the form must publish it after a successful save. That side still needs checking. A test should pin down that publishing the event while the list is started triggers a reload for the nav param's MobileWorkOrderSeq. It should also check that no reload happens after OnStop, and that repeated start and stop cycles leave only one live subscription.